When the error handler runs somewhere WPF cannot be loaded (no UI), its warning box throws. The handler then fails itself, and the exception is never recorded for bug reporting. It should skip the box and carry on with the rest of the error path.

Today, when `silent` is false, the error handler calls `MessageBox.Show` directly with the message and the caption "Exception: " plus the type. If the WPF assembly cannot be loaded, that call throws. The handler then leaves early, so the later steps never run, including `BugQueue.Instance.EnqueueException(ex)` when `noMessage` is false. Wrapping the call in a try/catch inside the same method is not enough. The load failure probably surfaces when the method that references `MessageBox` is JIT-compiled, which happens before its try block runs.

So I am adding a public `ShowMessage(message, caption)` that calls a separate small `ShowMessageBox` inside a try/catch that swallows everything. The WPF reference then lives only in that inner method, and the failure happens at the call, inside the try. I still need to check whether the JIT could inline that helper, which would bring the problem back. Other callers may also use `MessageBox` directly and should probably switch to `ShowMessage`. A test should confirm that when the box cannot be shown, the handler does not throw and the exception still reaches the `BugQueue`.